The street scene camera script, like several other scene scripts, is cluttered with noise: casts that do nothing, such as turning a GameObject into a UnityEngine.Object just to read its name or widening floats to double before a comparison, explicit bool casts on Unity objects, and chains of single-use temporaries to set one coordinate. The three building branches in the tap handler repeat the same block under underscore names. This makes the pet spawn, camera and tap logic hard to read and review. The code should be tidied with no change to in-game behaviour.

Right now the script works but reads badly. In Start, the pet is moved to the spawn point by reading the spawn x into a float, copying it into a Vector3, writing it back, then doing the same for z through a second Vector3 and a second float. The follow target and the camera each get the spawn x through their own temporary. In Update, every pause check casts Time.timeScale to double before comparing with zero. In the tap handler, selectedVippet is cast to bool, root is cast to UnityEngine.Object to get its name, cameraDistance is cast to double before the drag test, and the Peluqueria, Mansion and Carrer branches each hold eight lines of _spx, _vpos, _spz and _vposZ.

None of these casts or temporaries changes anything. A GameObject already exposes name, and Unity objects already convert to bool implicitly, so the casts can go. A float compared with the literal 0 behaves the same as a double comparison. For the drag check, widening both cameraDistance and 0.01f to double is exact, so comparing them as floats gives the same result. I'll inline the float temporaries straight into the component assignments and reuse one Vector3 where two were declared.

I'm keeping the two-step write for the pet and for the building targets: set x, write the position back, read it again, set z, write it back. Merging this into one write would be shorter, but the aim is a cleanup with no change in behaviour. Keeping both writes removes any doubt about whether the transform does something between them. Each of the three building branches gets a local named targetPosition. They live in separate blocks of the tap handler, and Start's targetPosition is in another method, so the names don't clash. I'm not merging the three identical branches into a helper. That would be a bigger structural change, and each branch should stay readable on its own next to the TouchFloor case.

For edge cases, the comments already note that the script throws if no pet matches the saved name, and that each building must have an "Entrada" child. I leave both as they are. The drag check still returns when the camera moved by 0.01 or more. The touch and mouse paths still skip input while timeScale is at or below zero. The follow target and camera still take only the spawn point's x. The pet target still keeps its old height and takes only x and z from the entrance.

The same cleanup applies to the other scene scripts that use these patterns: the salon camera, the comb mini-game and the selection hall. There it means doubled as-then-cast on GetComponent, locals declared as null and assigned on the next line, and obj2 renamed to root. I should look over the files I haven't touched yet for the same cases, so the style is consistent and no cast hides a real type conversion.

A test, or a careful run in the editor, should confirm that behaviour is unchanged. On entering the street from each previous scene, the pet lands at that scene's spawn x and z with zero rotation, and the camera and follow target line up on the spawn x. Tapping the floor after a drag of 0.01 or more sends no pet, while a still tap does. Tapping each building sends the selected pet to that building's Entrada x and z in the GOINGTOBUILDING state with a bark. With timeScale at zero, taps are ignored.